Nothing today checks that each supported screen size can load its pictures, or that every embedded resource name written in the source actually resolves. A misspelled or missing resource only fails at runtime on some device. I want a test that catches this.

The test class already builds a device form through Device() and reflects into private methods with Call. I use those to drive setScreenControls for every screen value from 0 to 3, with the second argument 0. If any size points at a picture that is not embedded, that call probably throws, so the test fails without needing more asserts there. This only covers what setScreenControls loads for those sizes, though. Other code paths also load resources by name as string literals, and they might never run in a unit test.

To cover them, I scan every .cs file directly in Root's "src" folder, not its subfolders, for quoted strings that start with "solbeNo.data." and assert that the assembly's GetManifestResourceStream returns a stream for each one. The assert message is the name, so a failure says which resource is broken. A regex over the source is cheaper than running every screen path. It only sees literal names, and names built at runtime are left to the loop over screen sizes.